On QuadaNex terminals, the IntPos file handling (GerPadr) starts polling too early, during configuration setup, before the local terminal rows are synced. It should start only after terminal sync completes, just before the status timer begins, so its ticks see correct terminal data.

Right now, when Aplicacao.TerminalFisicoIsQuadaNex is true, the early setup block calls ArquivoIntPos.ArquivosInit() and then AllowLogCheckInpFile(). ArquivosInit probably starts GerPadr, whose ticks poll the IntPos file. That means polling can begin long before the later startup sequence runs SyncTerminal(). The existing comment already says SyncTerminal runs before the status timer so the local terminal rows exist first. The GerPadr start needs the same ordering guarantee but doesn't have it.

I'll keep AllowLogCheckInpFile where it is, since it looks like a setting and not a start. I'll move ArquivosInit, under the same QuadaNex guard, to sit between SyncTerminal() and StartStatusTimer(), and extend the comment to explain why. Non-QuadaNex terminals are unaffected. It's worth checking that nothing between the old and new positions depends on ArquivosInit already having run. A test should confirm that on QuadaNex terminals ArquivosInit runs after SyncTerminal and before StartStatusTimer.